The barcode settings screen and the bulk barcode update have three problems. The list of available placeholders can show a placeholder that is already selected and leave out one that is not, whenever the selected placeholders are not simply the first few in order. If loading the component list fails, the update can leave the progress display unfinished and anything waiting on it stuck. And the completion message always says every component was updated, even when the update failed. The placeholder list should offer exactly the unused placeholders, and users should see an error message when the update fails.

When the settings load, the code counts the placeholders already in lbBarcodeFields and then adds PlaceHolder(placeHolderCount+1) through PlaceHolder5 to lbBarcodeDataFields. That only works if the selected placeholders are exactly PlaceHolder1..N. If the saved layout uses only PlaceHolder2, the count is one, so PlaceHolder2 through PlaceHolder5 are offered. PlaceHolder2 then appears in both lists and PlaceHolder1 cannot be picked. Fixing the arithmetic would not help, because the count says nothing about which numbers are taken. So I loop over all five and add each one that lbBarcodeFields does not already contain.

In the update worker, ComponentList.GetAll and pCB.Begin run before the try. If GetAll throws, the finally never runs, so pCB.End is never called. mre.Set sits after the finally rather than inside it, so any exception escaping the try block skips it too. Whatever waits on mre would then block. I am moving the load and Begin inside the try, and mre.Set into the finally beside pCB.End. That way both run on every path. One edge case: if GetAll throws, End is called without a matching Begin. I need to check that the progress callback tolerates that.

RunWorkerCompleted shows the success message unconditionally. The worker sets e.Result to an empty string up front, and the catch probably writes the error text into it. So I read e.Result as a string and show an error box when it is non-empty, keeping the existing success text otherwise. I still need to confirm that the catch swallows the exception and fills in e.Result. If an exception escaped to the BackgroundWorker instead, reading e.Result would itself throw, and e.Error would need handling.

Tests should cover the placeholder list in three cases: only PlaceHolder2 selected must offer 1, 3, 4 and 5; no placeholders selected must offer all five; all five selected must offer none. For the worker, a failing component load must still end the progress display, signal mre, and produce the failure message instead of the success one.